The reward popups set `ItemDesc.type` from many different enums, such as `EItemType`, `ClothType` and `RES_TYPE`, so the item-get display can misread what was granted. In the quick-buy window, the gold and power rewards should use the single shared item-type scheme, so the displayed reward matches the purchase.

Today `QuickBuyWindow` fills an `ItemDesc` after a successful gold or power purchase. It sets `type` to `(Int32)EItemType.EITEM_TYPE_MONEY` or `EITEM_TYPE_POWER`, calls `FillParam(nNum, 0)`, and hands it to `GameData.ShowItemGet`. Other windows fill the same field from unrelated enums: `EItemType.Gold`, `ClothType.Money`, `RES_TYPE.RES_ATTIRE`, and even `eServerType.online`. Whatever reads `ItemDesc.type` can probably only trust one numbering. Values cast from these different enums likely disagree, so the wrong icon or category could appear.

I'm standardising every producer on `EGameItemType`. In this file that means `EITEM_TYPE_MONEY` and `EITEM_TYPE_POWER`, with the `FillParam` arguments unchanged. I prefer this to adding mapping code in `ShowItemGet`, because one enum at the source removes the ambiguity. The same change has to reach the shop, result, prize, compose and exchange windows. A test should confirm that a gold purchase and a power purchase each show the expected reward kind and amount.